The Binance rate limiter can let requests through too early. When less than a millisecond of the timeout is left, the remaining-time check reports 0, which callers treat as free to send. A later, shorter Retry-After also cuts an existing wait short. Either way we risk hitting the limit again. The limiter should report "free" only once the deadline has truly passed, and should never shorten a wait already in force.

The remaining-time getter casts `(_timeoutUntilUtc - now).TotalMilliseconds` to int. That truncates, so 0.9 ms left comes back as 0, and callers read 0 as "send now". I'll wrap it in `Math.Ceiling` so any positive remainder reports at least 1. I prefer that to adding 1 after the cast, which would overstate whole-millisecond values. The timeout setter always assigns `DateTime.UtcNow.AddSeconds(retryAfterSeconds)`, so a second hit with a smaller Retry-After, or 0 or less, moves the deadline earlier. I'll compute the candidate deadline and keep it only if it is later than the current one.

One catch: a Retry-After of 0 or less no longer ends the timeout at once. The old comment described that as intended, so I still need to check whether any caller uses it as a reset. The warning log prints `retryAfterSeconds` next to `_timeoutUntilUtc`, which may now be the older, later deadline. That is fine, since it shows the real wait. The debug check must compare against `DebugLevel.None`, because the enum defines `None` and has no `Zero`. Tests should pin down two things. A sub-millisecond remainder must report a non-zero value. A shorter second timeout must keep the earlier, later deadline, while a longer one must extend it.